Encoding detection gives the wrong answer until something has called GetAllEncodings. An XML declaration's encoding name, or the culture's ANSI code page, resolves to nothing, and detection falls to Encoding.Default. Detection should find code pages such as 1252 on the first call, whether or not the encoding list was ever requested.

Today both GetEncoding(int) and GetEncoding(string) only take the read lock and look in the two tables. Only RegisterAllEncodings fills those tables, and only GetAllEncodings calls it. In a fresh process, DetectEncoding therefore cannot resolve an XML declaration's encoding name or the culture's ANSI code page. It ends up at Encoding.Default, and the comment near the ANSI fallback even documents this. I could make callers call GetAllEncodings first, or fill the tables in a static constructor. Instead I fill them lazily inside the two lookups, because that covers every path and keeps the provider work off until a lookup is needed. The outer null check on s_allEncodings is unlocked, but RegisterAllEncodings re-checks inside its write lock, so racing threads still fill the tables once.

The header comment, the ANSI fallback comment and the RegisterAllEncodings summary all have to say that the first lookup now fills the tables. For tests, I add two E4_DetectEncoding inputs that expect code page 1252, no preamble and HasBom.NotApplicable. Both must pass without GetAllEncodings being called first. One of them probably depends on the culture or English fallback, which is worth checking on the test machine.